The signing request page misbehaves when it is answered more than once or left without an answer. If Accept and then Deny are tapped before the page closes, both answers run and the app goes back twice. Leaving a pending request with back denies it, but the deny then goes back again and closes the page below. The busy indicator changes off the UI thread. A failing allow step still reports "accepted". Only the first answer should count, the app should go back exactly once, and the page underneath should stay.

Today `Result` is set to ACCEPTED or DENIED at the start of `Accept` and `Deny`. The navigated-from handler checks that flag before it calls `Deny`, but the two command methods do not check it themselves. A quick Accept followed by Deny therefore runs both tasks, and each one queues a `GoBackAsync`. The work runs inside `Task.Run`, and `IsLoading` is assigned there on a pool thread, so bound UI gets property changes off the main thread. `_allowTask.RunSynchronously()` does not rethrow a faulted task's exception. The comment promises that nothing is sent back when the allow step throws, yet the code goes on and navigates with the accepted result.

I will return early from both `Accept` and `Deny` unless `Result` is still PENDING, so only the first choice counts. I will marshal every `IsLoading` assignment through `Device.BeginInvokeOnMainThread`. I could move the whole body onto the main thread, as the other view model does, but `_allowTask` is meant to run on the pool thread, so I only move the property writes. After `RunSynchronously` I will call `GetAwaiter().GetResult()` so that a fault throws before the go-back is queued, and the `finally` still clears the loading state. When the page is left by back, the navigated-from handler calls `Deny`, and `Deny` would then go back a second time from a page that is already gone. I will record that the page was left with a `_left` flag, set before that `Deny` call, and skip `GoBackAsync` when it is set. `Utilities.setSigning(false)` still runs either way.

The tests should check three things. No `PropertyChanged` fires off the main thread while answering. Accept and Deny run together on the main thread leave the request accepted and land on the menu, meaning only one go-back. Going back from a pending request denies it and keeps the page below.